The test driver that starts Main can only seed one stored choice, the culture. New tests for options, presets and conversion need to start Main with other earlier choices, such as the last output folder, already stored. They also need to start it again while keeping what an earlier run saved. The existing language tests must keep working.

Today MainDriver takes a single optional culture string. When it is given, the driver writes it as "CurrentCulture" under Software\FreeVideoToApp after wiping that key and the roaming folder. That works for the product-page tests, which only need German. The convert tests need "LastOutputFolder" preset, though, and the options test has to restart Main without wiping what the first run stored. So I am turning the constructor into name/value pairs read in twos, plus an overload that takes a clean flag and skips both the registry delete and the roaming-folder delete when it is false.

A varargs list of strings would take a bare "de-DE" as a name with no value. Indexing stored[i + 1] on an odd count would also throw. So both calls here must spell out "CurrentCulture", "de-DE". The behaviour they pin down stays the same: the page opens in the stored language.